Several live test classes in the SDK test suite each carry their own copy of two small helpers. One waits for the next pushed message of a given type, with a ten-second timeout. The other signs a client in as a seed user whose token is "token-" plus the user name. Some files have the waiter inlined as a TaskCompletionSource and AddHandler pair. The copies are drifting: one sign-in helper takes a serialization format and another does not. I want one shared place that every test class uses, so the timeout, the handler-registration rule and the login convention are defined once.

In this test class two private helpers do the plumbing. Next<T> creates a TaskCompletionSource with RunContinuationsAsynchronously, registers a handler through client.AddHandler<T> that calls TrySetResult, and returns the task wrapped in WaitAsync with a ten-second timeout. SignedIn(user) creates a client from _platform.Builder() under a fresh Guid id and logs in with "token-" + user and "PTOK". The friends tests have their own SignedIn with an optional SerializationFormat parameter. Other classes open-code the same waiter: the Pushed helper, the ping test and the global-message test. That is the duplication to remove. The copies already differ, and a change to the timeout or the login convention would have to be made in every one of them.

Both helpers need a single home, and the shared fixture is the natural place. Tests already hold it as _platform and call Registered() and Builder(format) on it. I'll add LoggedIn(user, format = FlatBuffers) as an instance method, because it needs the fixture's Builder. I'll add Next<T> as a public static method, because it only touches the client; callers then write PlatformFixture.Next<T>(client). A shared base class for the tests would also work, but the tests already depend on the fixture through injection, so a base class adds a second mechanism for no gain. Using the friends-test signature, with the optional format, means every existing caller fits: this file uses the default, and the friends theories pass Json or FlatBuffers explicitly.

The subtle part is ordering. The handler must be registered before the triggering message is sent, or a quick reply can arrive before anyone is listening. Today's helper gets this right by registering inside the call and returning a task, and the shared version has to keep that behaviour. The summary comment on the fixture method should say the caller must register before sending.

In the ping and global-message tests, the handler must still be registered before Connect, as it is today. In Pushed, the waiter must be created before await call(). Each Next call adds another handler and never removes it. After the first message, the earlier TaskCompletionSource just ignores later TrySetResult calls. That is the same behaviour as now, so reusing the name, for example reassigning toAlice or cancelled, stays correct.

There is a second edge case. In the forged-signature step, the result of `denied` is awaited twice. That is fine because the task is completed and is not a re-wait. The WaitAsync timeout stays at ten seconds, so a missing push still fails with a TimeoutException rather than hanging.

This is a refactor, so the tests themselves are the check. Every converted test should behave exactly as before: matchmaking pairing and game messages, cancel and deny txids, the direct-match accept/cancel/forged flow, the query push, the friend flows in both serialization formats, ping, and global push. In particular, the FriendIsOnlineWhileConnected and FriendRequestNotifies theories must still run in both formats, which confirms the format argument gets through LoggedIn. Removing the private copies makes the compiler show any missed caller. I should also check the remaining test files for any other inline TaskCompletionSource and AddHandler waiters that belong under the shared helper.